Several classes, including the pause menu screen, are cluttered with boilerplate section-label comments. Examples are "Prepare menu", "Instance property getter", "Instance property setter" and "Instance methods". They restate what the code already makes obvious and add noise. They should go so the code reads cleanly, with no change in behaviour.

In PauseMenuScreen, the constructor starts with a "Prepare menu" comment above SetPopup and the MenuItem additions. IsQuitChosen, SetQuitChosen and OnItemConfirm each sit under a generic label naming their category. None of these comments adds information the signatures don't already carry. The same pattern shows up in CubeMesh, ModelSprite and ScoreEntry, so I'm clearing them out across those files together and keeping the style consistent.

I'm only deleting comment lines. Code, member order and visibility all stay exactly as they are. I'm leaving explanatory comments in place where they carry real meaning, such as the note in ScoreEntry.GetRemaining about the remaining bonus for entries of kind X. The rule is to drop labels, not explanations. No tests are needed beyond confirming the project still builds and the pause menu behaves the same, since the runtime logic doesn't change.